The upper-size field of the input rejection filter in the US9000 settings is range-checked against the wrong property. Its out-of-range error depends on a different setting, so a bad upper size can slip through or a good one be flagged. The field's own value should be validated.

In the validation switch, the "InputRejectionFilterUpperSize" case begins with a range check, but that check reads InputRejectionFilterSize, bounded 1 to 50, instead of the upper size itself. The Msg1 error therefore tracks another field. An upper size of, say, 60 passes whenever InputRejectionFilterSize is in range. A valid upper size gets Msg1 whenever that other value is out of range. The second branch, which compares the upper size against InputRejectionFilterLowerSize and reports Msg2, is correct and stays as it is.

I'll point the range check at InputRejectionFilterUpperSize and allow 0 through 50. Zero is probably a legitimate value for an upper bound, unlike the plain filter size. The lower-size case and the resource text for Msg1 still need a look so their bounds and wording match. Tests should check that 0 and 50 give no error, that -1 and 51 give Msg1 whatever the filter size holds, and that an upper size below the lower size still gives Msg2.